The discount buttons are labelled from the DISCOUNT_BTN configuration rows. When fewer than eight such rows are configured, loading the screen throws an error at the first missing row and the form fails to come up. Shops that only set a few discount values should still get a working screen. Configured rows should fill the buttons in order, buttons without a row should keep their current caption, and rows past the eighth should still be ignored.

The code only enters the block when dt4 has at least one row. It then reads rows 0 through 7 by position and writes "-" plus configvalue into bn1off, bn2off, bn5off, bn10off, bn15off, bn20off, bn25off and bn30off, in that order. With, say, three rows, the read of Rows[3] throws an out-of-range exception, so the whole load fails over what is really an optional setting. The comment above the block says this outright. I could rewrite it as a loop over an array of the eight buttons, bounded by the smaller of Rows.Count and eight. But that changes the structure more than this fix needs. Instead, I'll guard each read from the second button on with a Rows.Count check against its index. The first button is already covered by the outer Count > 0 test. Buttons without a row keep whatever caption they already had, which is probably the designer default, and rows past the eighth are still ignored. I'll update the comment to say this.

Edge cases: zero rows skips the block as before. Exactly eight rows, or more, behaves as it does today. I haven't checked whether other code parses these button captions back into numbers, and that needs a look, since a default caption could mean something different from a configured one. A test should load three DISCOUNT_BTN rows and confirm that the form loads without an exception, that the first three buttons show the configured values, and that the other five keep their original text. A second test with nine rows should show the ninth is ignored.